Several document types are left out of the default build because their version-to-type tables are excluded unless ALBMODEL_ALL_DOCS is defined. Examples are the TIR carnet (CUTIR_Carnet) and the deal passport. Documents of these kinds cannot be resolved to a model type today. Their tables should be part of the normal build, so these documents are supported without a special build symbol.

In this part of LorvaVelCustomsDocs, two cache builders sit behind `#if ALBMODEL_ALL_DOCS`, with a comment saying the document class is not yet compiled (see AlbModel.csproj). The first maps all 26 versions to CUTIR_CarnetType_243. The second maps them to DealPassportType_122. Without the symbol, neither method exists, so nothing can look these documents up. The same guard wraps several sibling tables in other partial files of the class: GoodsTranshipment, AirPreliminary, ESADoutP, ATA holder cover draft and others. Now that the model classes build, I am dropping the guards on all of these together rather than defining the symbol project-wide. Defining it would also switch on tables whose classes still do not build. Some guards stay in place for exactly that reason.

The method bodies do not change. Each call still builds a new dictionary, and a version that is not listed, such as 5.10.0, still finds no entry. The `Utils` alias was also guarded by this symbol, and I am removing it. I still need to check that AlbModel.csproj now includes the relevant classes. A test should confirm the build works without the symbol. It should also check that 5.9.1 resolves to CUTIR_CarnetType_243 and to DealPassportType_122 in their respective tables.